When a generated table declares a "long" column, a large id such as 9007199254740993 does not come back intact after a round trip through SQLite. Declared "double" columns get integer affinity, so the column types are crossed over. Long columns should keep integers exact, and floating-point columns should be stored as real numbers.

Right now getTypeText sends "int" and "double" to INTEGER, and "float" and "long" to REAL. The doc comment even records this pairing as fixed. A "long" column therefore gets REAL affinity, and SQLite turns an integer written into it into a floating-point value. Anything above 2^53 loses precision, so 9007199254740993 probably comes back as a neighbouring value. A "double" column with INTEGER affinity has its own oddity: whole-valued doubles get stored as integers.

I could special-case long values at insert time, but the real defect is the mapping itself. So I'll pair "int" with "long" for INTEGER and "float" with "double" for REAL, and rewrite the comment to match. The "string", "bool" and unknown-name branches stay as they are. Tables already created with the old affinity keep it, so existing databases may still need a look. The test should create a table with a "long" uid, insert 9007199254740993L, select it back, and assert that the string reads exactly "9007199254740993".